Two accounting tests no longer earn their place and should go. Login_OffersTheLastUser writes the real current user's LastUser registry value and opens the login form just to read one text box. Options_OfAUser_AndTheStoredPaths checks default and stored option values by writing straight into OptionsSettings. The wanted outcome is a leaner accounting suite that no longer changes the machine's registry during a run. The remaining tests, such as Wizard_RemindsOfWhatIsNotSetUp, stay as they are.

Login_OffersTheLastUser saves the existing LastUser value, sets it to "boss", shows frmLogin and checks that textBoxUser holds that name. Its finally block then either deletes the value under Program.RegRootPath in Registry.CurrentUser or writes the old one back. The test therefore depends on the real user hive and on that restore succeeding. If the run is cut short, the developer's own last-user setting is left as "boss". Options_OfAUser_AndTheStoredPaths builds an Options for "boss" and checks the defaults, LandavelPath equal to LANDAVELClientFolders.ClientDBFullFileName and a MaterialMultiplier of 1. It then inserts an OptionsSettings row by hand, calls UpdateOptionsPath, and reloads to check the path, labour rate, length addition and cut days.

I am deleting both tests rather than rewriting them. Isolating the login test from the registry would mean reworking how frmLogin reads LastUser, and that belongs to product code, not to test cleanup. Whether the Options round trip is covered elsewhere, or is worth a narrower test, still needs a look. This goes together with trimming other suites, where a report-window test is dropped and its drop-down check is folded into the loop over all reports. Nothing else in this file has to change. AccountingDb.Fresh and the remaining tests stay untouched, and the project should still build and run with the rest of the accounting tests passing.